This control no longer compiles against the reworked attribute and constraint-form API. The add-constraint dialog no longer accepts its attribute manager through a settable AttMgr property. Attribute lookups still name the old AttributeBase type explicitly. Bring the control in line so the project builds and adding CVA constraints keeps working.

Right now cmdAdd_Click creates an AddCvaConstraintForm and assigns a clone of m_oAttMgr to its AttMgr property before showing it. The form's setup moved to an Initialize call that takes the attribute manager, probably so everything the form needs arrives in one place before the dialog runs. So I pass the same m_oAttMgr.Clone() to Initialize instead of to the setter. The clone still matters: the dialog can change its copy without touching the control's manager until the user confirms. Further down, the code indexes m_oAttMgr[iAtt] into a variable declared as AttributeBase, then checks LevelCount against 2. The indexer's return type is probably different now, as in the sibling controls that switch to var. I'll use var so the code follows whatever the manager returns, rather than hard-coding a type name that may change again.

The guards stay the same: the early return when iAtt >= m_oAttMgr.Count, and the one when LevelCount < 2. I should still check that the new element type exposes LevelCount and whatever else this method reads. I also need to confirm that Initialize does the work the AttMgr setter used to do. A test should open the add dialog and check that it receives a separate copy of the attributes, so cancelling leaves m_oAttMgr unchanged. It should also check that an attribute with fewer than two levels is still skipped.